Several test files repeat the same three steps: read a PCIAC5 card's bus configuration, assert that the read succeeded, and mask off the LED bits. One form test keeps its own private copy of this. The read-back check should be written once and used by every test that needs it, so the tests stay consistent and shorter.

Today the card-list test writes 0x00A5A5A5 to PCIAC5Bus1 and then declares a local config. It asserts that ReadConfig succeeds and compares config masked with PCIAC5LedClearMask. CardTests repeats that same pattern in several places. The form test has a private static Config helper that does exactly this. The duplication exists only because that helper is private to the form test class.

I'll move the helper into CardTests as an internal static Config. The form test will call CardTests.Config, and CardTests will call Config directly. The card-list test then becomes a single Assert.Equal against CardTests.Config(card, PCIAC5Bus1). Keeping the Assert.True on ReadConfig inside the helper means a failed read still fails the test and does not silently return a masked zero. The masking stays identical, so expected values like 0x00A5A5A5 are unchanged. These tests should keep passing with the same values as before.